The shared enums for SLS situations and target steel sections now use new member names: Frequent and Permanent for the SLS situations, and AvailableSteelSection for the target steel section. The crack-width calculation still refers to the old names, so it no longer lines up with the shared library. It should use the new names and keep the same results.

CalculateKt returns 0.6 for EnumSlsSituation.ShortTerm and 0.4 for anything else. CalculateC uses the interpolated overall diameter only when _targetSection is EnumTargetSteelSection.Practical. Both names are gone from the shared enums. The circular SLS flexural code is being moved to Frequent and Permanent too, so the old short-term and characteristic cases probably both map to Frequent now. I map ShortTerm to Frequent and Practical to AvailableSteelSection. I don't add a wider switch, because that would change behaviour instead of just following the rename.

Some things still need a look. The comment above CalculateKt still says ShortTerm. _targetSection is never assigned, so its default value picks the branch in CalculateC. I need to check that the default member of the renamed enum still selects the same path. A test should fix kt at 0.6 for Frequent and 0.4 for Permanent. It should also check that c equals the steel position minus half the diameter under the default target section.